Several server action handlers run a worker on their own local WorkerManager. After a successful run they read the result from the model's shared WorkerManager instead of from the manager that did the work. This affects the tag read, the old-tags lookup during tag replacement, the mandkey read and the wrid read. The values they return can be stale or come from a different call, and tag replacement can remove the wrong tags. Each handler should return exactly what its own worker produced, the same way the DraredorPage handler already does.

The DraredorPage handler checks wm.ResultState and then reads KeyDraredorPage from wm.WorkerParams, the manager that ran its worker. Its comment says this is unlike the tag, mandkey and wrid handlers below, and that is accurate today. Those handlers check the same local wm.ResultState but pull KeyTags, KeyMandkey and KeyDraredorWrid from Model.WorkerManager.WorkerParams. The tag replacement path also reads oldTags from the shared manager before removing tags by name. The shared manager is probably populated by other calls, or by nothing at all. So the success check and the data source refer to different objects, and the results depend on whatever last touched the model's manager.

The fix is to read every result from wm, the manager whose result state was just checked. I won't go the other way and run these workers on Model.WorkerManager. That would spread shared state further, and the page handler already shows reading from the local manager as the intended pattern. Once these reads change, the page handler's comment becomes wrong, so it should say "like" instead of "unlike". The tags handler's comment also has to describe the local source.

There are edge cases. In the replacement path, oldTags.Length is read with no null check, so if the local worker doesn't set KeyTags this throws. Whether the worker always sets that key still needs a look, and a test should cover it. Convert.ToInt32 on a null wrid gives 0, and an unconvertible value throws. That behaviour carries over, just applied to the local value. Tests should set distinct values on the shared and local managers and check that Tags, Mandkey and Wrid come from the local one. For tag replacement, the test should check that the tags removed are the ones the local worker read.